When a sync brings in a job that changed on the server, the job loses its favourite star on the device. It then disappears from the Favourite filter. A job's starred state should survive a re-sync, because favourites are something the user sets locally.

Today the JobMaster constructor that takes a JobMasterView copies Id, IsNew and the job data, but it does not copy IsFavourite. A new JobMaster therefore always has IsFavourite false. SaveExternalJob builds one from the incoming view and upserts it by JobMasterId. That overwrites the existing row and clears the star the user set. I could patch this inside the upsert path only. The cleaner fix is to have the constructor copy IsFavourite like the other fields and let the saver decide what value the view carries. SaveExternalJob then reads the stored IsFavourite for that JobMasterId and puts it on the view before building the record.

For a job that is not stored yet, the scalar query probably yields false, which is the right default. Other callers of the constructor now take the view's flag, so they need a look to confirm their views hold the real value. The doc comments that say IsFavourite is not copied must be updated. The test should star J1001, change its description on the server, sync, and check that J1001 still shows under the Favourite filter while J1002 does not.